In the node-reading loop, the string read from the stream is called nActorName. It holds the name of whatever node is being read, and only occasionally the actor. The "n" prefix also suggests an integer, like nUID and nNodeNameL next to it. Please give it a name that says it is a node-name string, so the code reads correctly. Behaviour must stay exactly the same.

Right now each record gives an int UID, a byte length stored in nNodeNameL, and then that many chars, which go into a string called nActorName. If the value is "Actor" it becomes "CtActor". It is then used as the node name for the root node, the CtmRoot child and every later node. Its root path is set either to the name itself or to "CtActor/CtmRoot/" plus the name. The name is wrong in two ways. The value is usually not an actor, and the "n" prefix matches the integer locals around it, nUID and nNodeNameL, so a reader could take it for a number. sNodeName fits the prefix style and describes what the value is.

This is a rename only. The "Actor" to "CtActor" substitution stays, and so does every SetNodeName, SetRootPath and SetNodePath call. I need to update every use in the loop: the comparison, the reassignment, and each branch that builds a CTNode. The variable is local, so nothing outside this method is affected, though I should check the rest of the method for any use I miss. No new test is needed. Any existing test that loads a file and checks node names and root paths should still pass unchanged.